The schedule warnings in the control view and the album reports no longer match the issue kinds the scheduling checks actually report. Warnings can come out with the wrong text, or be missing from the report section they belong to. The code that names issue kinds probably no longer builds against the current kind set. Each issue, such as a dependency order problem, unconfirmed completion, acceptance outside tolerance, material shortage, expense over budget or overpayment, should show its own message and appear under the right album part.

DescribeIssue in RenovationControlViewModel turns a ScheduleIssueKind into a localized line. It switches on names like RequiredBefore, ActualBefore, CompletedIncomplete, PauseOverdue, OutsideTolerance, UnsignedAccepted, ShortageWithoutDate and ExpenseWithoutBudget. Every other kind falls through to Strings.ControlPaymentWarning. The kind set now reads DependencyOrder, ActualDependencyOrder, CompletionUnconfirmed, PauseSourceMissing, AcceptanceOutOfTolerance, AcceptanceInputMissing, MaterialShortage, ExpenseOverBudget and PaymentOverpaid. So I map each new kind onto the string that already carries its meaning. DependencyOrder keeps the formatted date argument, with "—" when RequiredDate is null. PaymentOverpaid can keep using the default arm, because the payment warning is its message. I'd rather not add new resource strings or restructure the switch. The existing Strings.Control* messages already describe these conditions, and only the kind names have drifted.

RenovationReports filters Scheduling.Issues per AlbumPart using kinds like BudgetWithoutTask, SingleDateTask and CircularDependency, so it has to move over to the new kinds too. The budget part gets ExpenseOverBudget and MaterialShortage. Expense gets ExpenseOverBudget and PaymentOverpaid. Payment gets PaymentOverpaid. Work gets the dependency, completion and pause kinds, and acceptance gets the two acceptance kinds. The default arm means a missed kind quietly reads as a payment warning. A test should therefore assert the expected text for every kind, including the date-formatted dependency case with and without RequiredDate. It should also assert which album part each kind lands in.